The JobPrice client code does not build. Its header imports about thirty namespaces under WorkBook.Server.DomainServices and WorkBook.Server.Services, such as Purchasing, Stock, Reports, Toolsmith and the Resources.* family, and no part of the current build defines any of them. Each of those imports is an unresolved namespace error, so the whole client fails to compile even though JobPrice uses nothing from those areas. JobPrice needs to compile against only the namespaces that actually exist. The dropped imports should still be visible and explained, so anyone bringing those areas back knows where they were used.

The file opens its namespace block with a long run of using directives. There are the System ones, System.ServiceModel.DomainServices.Client, and then almost every WorkBook.Server namespace. Only two of the WorkBook ones are ever satisfied by the current build: WorkBook.Server.Services.JobBook and WorkBook.Server.Services.JobBook.JobPrice. The others are WorkBook.Server.DomainServices with its hr, Json, Offline and Security children, and Services.API, Assets, Common, PurchaseOrder, Purchasing, QuoteJob, Reports, Schedule, Stock, Support, Support.Services, TimeSheets and Toolsmith, plus the whole Resources.* tree. As far as I can tell none of these is held by any part that goes into this build. A using directive that names a namespace nobody declares is a hard compile error, so each one breaks the build by itself.

The cause is not in the JobPrice code. The file imports every service namespace of the system, not just the ones it needs. That was harmless while those namespaces existed somewhere, but it fails as soon as the build carries only some of the pieces. The same thing is happening next door. The JobExpenditure file imports DevExpress scheduler namespaces and JobBook.Job and JobBook.TimeReg, and an Invoice file imports WorkBook.Server.DAL.DataAccess.Models. Those need the same treatment, so this is a repair across the set of files and not a one-off.

I'm turning each dead import into a comment that keeps the original text and adds the note "(namespace held by no part)". I'm not deleting them outright. The comment records what was imported and why it went, which is what anyone needs if one of those areas comes back. They can then just uncomment the line. I also considered declaring empty namespaces with those names to satisfy the compiler. I reject that: it hides the fact that the areas are missing, and it would let a stray reference compile against nothing until it fails somewhere less obvious.

The real risk is a type in this file that only resolved through one of those imports. Once the import is gone, such a name becomes an unresolved type instead of an unresolved namespace. I still need to check every type name used in the file. Each one has to resolve through JobBook, through JobPrice, through System, or through a full global:: path. The sibling JobMatCalcData file shows this in practice. It referred to WorkBook.wbMat, which no longer resolves, and it now names WorkBook.Server.Services.JobBook.JobPrice.wbMat explicitly in the field, the property, the EntityRef construction and FilterwbMat. The Invoice proxy likewise moves Currency, CustDebtor, BottomInvoiceResult and wbStdDescriptions from the Invoice namespace to JobBook. So the same type names now have to resolve through JobBook rather than Invoice.

With both JobBook and JobPrice still imported, an ambiguity is possible. If a simple name is declared in both, the compiler takes the JobPrice declaration, because the file's own namespace is searched before its using directives. Code written inside the JobPrice namespace would probably prefer its own declaration first, but I want to confirm that for the names this file uses rather than assume it. The System imports and the order of the two kept WorkBook imports stay exactly as they are, so nothing else about name lookup shifts.

The main test is that the client compiles with only the parts that exist. Beyond that, a check should scan the using directives of these client files and fail if any of them names a namespace that no part of the build declares. That check would catch the next import that goes stale. It would also be worth asserting that JobMatCalcData.wbMat is typed as the JobPrice wbMat. That pins down the relocation that this cleanup relies on.